The SAF-T import provider picks the wrong data in several places. Importing one invoice can pull in others whose numbers merely contain its number; FT A/1, for example, also brings FT A/10 and FT A/11 along. Afternoon load times come out on a 12-hour clock, so 14:10 plus 30 minutes becomes "02:40". Tax percentages such as "23.00" are not read as 23 on a Portuguese-culture machine. The customer and article lookups should reliably take the first row of their result tables. Each imported document should match exactly one invoice and carry correct times and VAT rates.

In the invoice import path, the selection of Invoice nodes uses contains(ab:InvoiceNo, …) with the value from nRow("Filename"). The existing comment already admits that this is a substring test, and that the header and line readers process every match. With a real SAF-T file, an invoice number like "FT A/1" is a prefix of "FT A/10" through "FT A/19". Those invoices then get merged into one document. The fix is an equality test on ab:InvoiceNo. I could trim or normalise the text inside the XPath, but the value in nRow("Filename") comes from the same file, so an exact comparison is what's wanted. One weakness remains: a number containing an apostrophe breaks the XPath literal. That is unchanged by this fix and I'm not addressing it here.

The load time is built with Format(DateAdd("n", 30, Now), "hh:mm"). "hh" is the 12-hour specifier, so any time from 13:00 on loses twelve hours. Both places that set dh.HoraCarga need "HH:mm". The comment that describes the 12-hour behaviour has to go, because after the fix it would be wrong.

For the VAT rate, Double.TryParse(taxChild.InnerText, taxRate) uses the current culture. SAF-T writes TaxPercentage with a dot. Under a comma-decimal culture the dot is a group separator, so "23.00" can come out as 2300 rather than 23. Replacing "." with "," before parsing fits how this code already runs. The limit is that it assumes a comma-decimal culture on the server. An invariant-culture parse would avoid that, but I'll follow the existing convention and keep the change local. I still need to look at whether other numeric fields in this reader, such as amounts and quantities, parse the same way.

In CustFile_ValidarTerceiro and the article validation, the code takes the first row as terceiroBase(0), artTable(0) and maxTable(0)("MAXIMO"). DataTable has no default indexed property. Depending on how these variables are declared and the Option Strict setting, that form either fails to compile or goes through late binding. Neither gives a clear intent. Writing .Rows(0) explicitly says what is meant and behaves predictably. The lines around it already guard with Rows.Count > 0 in most places. The first terceiroBase lookup after CustFile_CustomerGet is not guarded, though, so an empty table will still throw there. The DraroFen provider has the same indexing pattern and the same "\" split on file names, so it is getting the matching cleanup.

I'm choosing targeted fixes over restructuring the readers. The order of header, customer and lines matters, as the comments note: the header sets Terceiro, the customer XPath uses it, and ValidarTerceiro then replaces it. Touching more than these expressions risks that ordering.

A test should build a small SAF-T file with two invoices whose numbers share a prefix, such as "FT A/1" and "FT A/10". Importing the first must produce exactly its own lines. The file should include TaxPercentage "23.00" and check that the line VAT is 23. HoraCarga should be checked for 24-hour form; that is awkward with Now, so asserting the format, or that the hour matches Now plus 30 minutes in "HH", is enough. The article-creation path is worth covering too, with a known maximum article number, checking that the new article gets that maximum plus one.